The query tests in QueryTests still spell out by hand two steps that other tests need as well. One is dragging the mouse across the map from one map position to another. The other is importing the shipped storms.csv through File, "Import data". New map tests zoom and pan by dragging on the map, and they would otherwise copy the same pixel conversion and mouse events again. These steps should live once in the shared Window test helper so every test drives them the same way.

The test that queries tornadoes by area currently converts two map positions to pixels with AxMap1.ProjToPixel. It then raises OnMouseDown, OnMouseMove and OnMouseUp on AxMap1 inside Window.Modal. The import test, J18, copies storms.csv from the data folder beside the test binaries into Window.DriveC. It then clicks ImportDataToolStripMenuItem under Modal and answers the file dialog with ChooseFile. The map tests I am writing need the same drag for zoom in, pan and zoom out. Copying the event sequence into each of them invites drift, for example a wrong button or click count in one copy.

I am adding Drag(frm, fromX, fromY, toX, toY) to the Window module. It raises the same three events with the same arguments the query test used. I am also adding Import(frm), which does the copy and the modal click and returns the messages. I keep Modal outside Drag. The area query expects message boxes, but a zoom or pan drag probably shows none, so callers wrap Drag in Modal only when they expect dialogs. Import always opens a file dialog, so it can own its Modal call.

Each test should behave exactly as before. The area query still expects four messages. J18 still expects the "Select * from Tornado" and "3 have been added to to your tornado file" messages and three tornadoes, with StLat 35.47 on the second record. One thing to watch: File.Copy fails if the target already exists. If a later test imports twice in one DriveC, that will need a look.